Schema objects report changes to SchemaManager through inconsistently named calls (NotifyChanged, onSchemaModified, RegisterConnection, ChangeSchemaConnectionPref, and so on). That makes it hard to tell which events exist and which only mark a schema dirty. We want one coherent notification vocabulary across all schema collections and objects.

Right now the connection collection calls SchemaManager.RegisterConnection after an insert completes and UnregisterConnection after a remove completes. Its swap routine exchanges two entries in List and then calls ChangeSchemaConnectionPref on _Schema. Other schema objects use NotifyChanged, onSchemaModified, or onTableFieldAdded for what is really the same kind of signal. I'm moving everything onto a Notify* family. Plain modifications that only mark the schema as modified go through NotifyDirty. Structural events get specific names; for connections those are NotifyConnectionInserted and NotifyConnectionRemoved. I'm renaming in place rather than adding wrappers next to the old methods, because keeping both would leave the inconsistency alive.

The swap in this collection only reorders connections, so NotifyDirty fits it. That matches how the new table and relation swaps behave. Clear still goes through OnClear/OnClearComplete, which this class doesn't override, so clearing connections still triggers neither notification. I'm leaving that as it is. SchemaManager itself still needs the renamed methods, and every other caller has to be updated. Tests should confirm three things: add and insert each fire one inserted notification, remove and remove-at each fire one removed notification, and a swap marks the schema dirty.